When deleting or modifying an answer option in the question editor, an option whose Tag does not hold an OptionInfo fails with a confusing null-reference error. The failure should name the real problem, a wrong Tag type, so broken option setup is easy to diagnose.

Both the delete handler and the modify handler read the option ID with `qf.selectedItem.Tag as OptionInfo` and then dereference the result straight away. If the Tag holds some other type, `as` quietly returns null. The crash then shows up as a NullReferenceException on `.ID`, or on `info.ID` in the modify path, which hides the cause. The comment states that the option's Tag stores an OptionInfo, so this is an invariant. A direct `(OptionInfo)` cast makes a violation throw InvalidCastException at the point of the mistake. I could add a null check and show a message instead, but that would hide a broken invariant rather than surface it.

A null Tag still gives a NullReferenceException either way, so that case behaves as before. In the delete path the cast runs while the arguments are evaluated, before `tm.DeleteAnswer` and before the control is removed, so nothing is half-deleted. Other `as OptionInfo` uses elsewhere probably deserve the same look. A test should give the selected item a Tag of the wrong type and check two things: the exception is InvalidCastException, and the template and panel are unchanged.